The uninstall cleanup code that removes the shortcut folders uses vague local names: `fullPath` for the ShortCutPath parameter and `splitTheString` for its split pieces. Rename them so they say what they hold, and keep the folder-removal behaviour exactly as it is today.

In the cleanup routine I delete the two shortcuts, then read Context.Parameters["ShortCutPath"] into `fullPath` and split it on Path.DirectorySeparatorChar into `splitTheString`. I skip the first piece, reverse the rest, and walk up from the directory of ProgramsShortCut, deleting each parent folder. The loop stops at the first folder that is not empty, because Directory.Delete throws and the catch ends it. `fullPath` misleads, since the value is the shortcut path parameter and not a resolved full path. `splitTheString` describes the operation, not the contents. I am calling them `shortCutPath` and `segments`.

This is a rename only. I am deliberately not fixing the null dereference or the backslash-only split here. The comments already describe those, and changing them would make this more than a readability change. Both variables are used only inside this method, so nothing else needs updating. Existing tests, if there are any, should pass unchanged. A test that pins the folders removed for a given nested ShortCutPath would confirm the behaviour stays the same.